The cloud color picker dialog does not build cleanly alongside its XAML. Its code-behind declares by hand the members that the XAML build step already generates: the named elements WindowCodeBehind and Picker, the _contentLoaded flag and InitializeComponent. This makes them clash with the generated partial. The dialog should compile as an ordinary WPF window whose XAML and code-behind combine into one class. Its dependency properties and its show/hide behaviour for dynamic collision color must stay as they are, so that callers notice no difference.

Right now CloudColorPickerDialog is a plain, non-partial Window. It declares its own fields for the XAML-named elements (WindowCodeBehind and the ColorPickerView field Picker), a private _contentLoaded flag, and an InitializeComponent marked with GeneratedCode and DebuggerNonUserCode. That method loads cloudcolorpickerdialog.xaml through Application.LoadComponent. The XAML compiler emits exactly these members into its own partial class for the same type. With the XAML compiled, the hand-written copies either produce duplicate-member errors or stop the class from being a partial at all.

The fix is to mark the class partial and delete the duplicated members, so the generated half supplies them. The System.CodeDom.Compiler and System.Diagnostics usings then serve no purpose and can go too. I could instead keep the hand-written InitializeComponent and drop the XAML from compilation. That would freeze a hard-coded resource URI and field wiring that drift as soon as the XAML changes, so I prefer to let the build own them. The x:Class in the XAML probably already names this type in this namespace, but that needs a check. The x:Name values also need to stay WindowCodeBehind and Picker so that existing code referencing them still resolves.

The dependency properties and UseDynamicCollisionColorChanged stay untouched. Turning dynamic collision color on still collapses ColorPickerVisibility, and turning it off makes it visible. A test should construct the dialog, confirm that Picker is non-null after initialization, and toggle UseDynamicCollisionColor to check that ColorPickerVisibility moves between Collapsed and Visible.